Captions and animated stickers appear one second late: one set to start at 5 seconds for 3 seconds only shows from 6 s to just before 8 s, so its first second is lost. Long renders also leak memory and can keep the caption PNG files locked. A shared transition object seems to be torn down in the middle of rendering. The bitmap-reading retry loop also hides every kind of error, not just the expected "busy" case. I want overlays to show for their full configured window, and rendering to run steadily without leaking, locking files or masking real faults.

Both rendering paths in this file check each text title and each animation title against the current time in whole seconds: istartcurrentms / 1000 compared with i_start_in_seconds and i_start_in_seconds + i_duration_in_seconds. Both bounds are strict. So during the start second itself the overlay is skipped, and a 3-second caption really runs for 2 seconds. The comment above the first check even describes this, which makes it look deliberate, but it does not match what a start time means to a user. I will make the lower bound inclusive and keep the upper bound exclusive, so the window becomes start*1000 through (start+duration)*1000 - 1 ms. I will also rewrite the comment to say that. The same comparison appears four times, once for text titles and once for animation titles in each path, and all four need the same fix or the two paths will drift apart.

In the caption block, after the PNG is written, there is a trailing Image.FromFile(sfilepng2) whose result is never used before the block closes. GDI+ keeps the source file locked for the life of such an Image, and nothing ever frees it. I could drop the load entirely. I would rather dispose it right away, though. That leaves the load in place, so a broken file still fails at the same point, but the handle and the lock are released straight away.

In the sticker animation, RotateImage2 returns a new Image every frame. That image is drawn and then dropped without being freed. Over a long render that builds up unmanaged bitmap memory. Disposing imageTemp1 right after g.DrawImage is correct, because nothing else holds that rotated copy. I need to dispose only the rotated copy and never to_Animation_Image.imageAnimation, which is reused on later frames.

In the first path, _transition.Dispose() is called inside the per-frame work, just before the frame gate lets the next Step through. That tears down the transition while later frames probably still depend on it. I will remove that call. Whoever owns _transition should dispose it once, after rendering has finished, and I still need to check that such a disposal exists at the end of the run. I should also check that the second path has no equivalent early disposal.

The retry loops that read bg.Width and bg.Height sleep for a second and try again on any exception at all. The case they are meant for is probably GDI+ reporting the bitmap as in use by another thread, which shows up as InvalidOperationException. Narrowing both catches to that type keeps the retry working for that case. Any other error, such as a disposed or bad bitmap, now surfaces instead of looping quietly forever.

For tests, the timing rule is easiest to pin down. With start 5 and duration 3, an overlay must be visible at 5000 ms and 7999 ms, and not visible at 4999 ms or 8000 ms. A duration of 0 must never show. Both rendering paths should give the same result. For resources, a test can render a caption and then delete or overwrite its PNG, which should succeed. A rough check is that memory stays flat across many animation frames. A test should also run several frames in a row through the first path and confirm the transition still works after the first frame.